The debug panel's refresh shows user details, currencies, balances, bundles and user items, but never the game's items. Its coin-bundle price line also runs each price id straight into its currency id, so the two cannot be told apart. Both need fixing so item and pricing data can be checked while debugging.

The refresh sequence in DebugPanel calls ShowUserDetails, ShowCurrencies, ShowBalances, ShowBundles and ShowUserItems in turn. Nothing writes out the item data, so it never appears in the panel. There is probably already a ShowItems method that is never called; I still need to confirm it exists and writes into the same result text. I'll call it right after ShowCurrencies so the catalogue sits beside the currency data, before balances and bundles. The comment above the calls suggests their order matters, so I'll keep the others in place.

In ShowBundles, the inner loop over prices.Keys joins _thisPriceId and currencyId with no separator. I'll put a "-" between them and leave the ", " before amount and the " | " between entries as they are. There is no dedicated panel test to update. A check would confirm that the items block appears and that a bundle price reads as the price id, a dash, then the currency id, followed by the amount.